In a match, the "show" command lists only the hand cards, the player's free cells and the tutorial hints. It tells nothing about the board: the units that are placed, the opponent's units, or the summoners' hit points. The output should report all of this, so a script or a tester can follow a match without watching the screen.

The header comment near the top of the file documents the commands. For "show" in a match, it lists hand cards with number, name and mana cost, then the player's free cells and the tutorial's drag and tap hints. There is no word about board state. I want "show" to also report, for a placed unit of the player, its cell, hit points, attack, states and special. It should report the opponent's units with the same figures, and both summoners' hit points, special and states. Right now that comment is the only place that describes the output, so it has to say all of this.

This is a documentation edit only, and no code in this file changes with it. The comment has to match what the "show" code prints, so I still need to check that code: does it print these fields, in this order, for a unit's cell, and for the opponent? If it does not, either the comment or the code is wrong. A test should run "show" during a match and confirm that every named field appears.